The public surface of the metadata attribute base class has no XML documentation. Its constructors, the ISMEProperty properties, the public methods and the protected overridables that subclasses such as the string and bool property attributes build on all carry no doc comments. Anyone writing a new property attribute has to read the method bodies to learn what the base does by default, for example what gets formatted, validated or written to the schema. IntelliSense shows nothing, and generated docs are empty. I want every public and protected member of this class documented, including the inherited default behaviour.

The base class SMEPropertyAttribute has three protected constructors: parameterless, one taking a label, and one copying from another ISMEProperty. It then has a long run of get/set properties backed by private fields (Label, Default, Nillable, Pattern, IsAttribute, Name, Namespace, DataType, the CanSort/CanFilter/CanGroup flags, and so on). It also has public methods that forward to protected overridables: Format to OnFormat, Validate to OnValidate, GetSchema to OnGetSchema, LoadFacet to OnLoadFacet, and LoadUnhandledAttribute to OnLoadUnhandledAttribute. None of this has doc comments. The derived attributes are being documented at the same time, so the base is the obvious gap.

The need is not a behaviour fault. Subclass authors need to know the contract of each overridable, and that contract is only in the code today. From the bodies I can state it precisely. HasFacets is true exactly when Pattern is non-empty. Suffix returns the single-type suffix constant. GetSchemaXSDType returns GetXSDType(). OnGetSchemaFacets appends the pattern facet only when Pattern is set. OnLoadFacet handles the pattern facet. OnLoadProperty is empty. OnValidate(value) calls the two-argument overload with a null type, so the base checks the mandatory flag and the pattern but not the type. The bool subclass adds the type check by passing typeof(bool). ThrowValidationFailed throws an ArgumentException built from the ErrorValidationFailed resource with the facet name and the property Name.

I'm writing the summaries to describe defaults explicitly rather than restating member names. For example, "the base returns GetXSDType()" and "the base does nothing" are what an overrider needs. Boilerplate like "Gets the HasFacets" would leave them reading bodies again.

I have to be careful not to overclaim. The Suffix summary says "--type" in the base. I should check that SMERuntimeObjectProperty.XmlConstants.SingleSuffix really is that string before committing the wording. For the FormatValue path, the doc says null gives an empty string and IFormattable values use FormatMask. That matches the shape of the formatting helper ending in value.ToString(), but I'll recheck its null branch while writing. The Precedence and CopiedFrom wording is necessarily vague because the fields say little more than their names.

A few members stay undocumented in this pass. These include AverageLength, the formatProvider overload of Format, the private helpers, and whatever sits between the shown regions. If the build treats missing-doc warnings as errors, those still need comments. I'll look at the project settings before assuming this is enough. The interface IDynamicObject and the SMESimpleTypes map get short summaries alongside, consistent in tone.

There is nothing behavioural to test, since only comments change. The useful check is that the build stays clean with XML documentation output enabled: no malformed tags, and no cref to a missing member. I'm deliberately using plain names rather than cref so renames can't break the build. Running the existing schema and validation tests again confirms nothing was touched by accident.